The string-table loading code in the package helpers repeats the magic number 0x220557DA everywhere it searches packages for string tables. Readers can't tell what the number means, and a single typo would quietly break lookups. Every lookup should refer to the string table type by a readable name instead.

Here the locale-string loader and the delta-locale cache each call package.Find with the raw type ID 0x220557DA before handing the entry to StringTable.Open. The same literal turns up in the string-cache builder and in the backward-compatibility helpers, through Find, FindAll and ResourceFinder3.Default.FindAll. Nothing names the value as the STBL type. That hurts readability, and if one copy is mistyped the result is no tables found rather than a compile error. I'll use the existing FileTypes.STBL constant, assuming it carries the same value. That's better than adding a local constant here, because every helper then reads from one place.

I'll make the swap in all of these call sites together so that no bare literal is left. Behavior shouldn't change: same type, same null group and instance filters, same ordering by mGroup. A test should load a package's string table by type and get the same entries as before.